In the super-colonize fleet action, several methods store the agency they fetch from the empire in a local called simply `agency`. This happens whether the agency is the Department of the Interior or the Department of Development. When reading the class, you have to look back at each declaration to see which department a given `agency` call goes to. That is easy to misread, especially since the main method also fetches the Department of Defense next to it. Please make these locals self-describing so each call site plainly says which department it talks to. Behaviour must not change.

The class works with three empire agencies. The entry logic fetches DepartmentOfTheInterior into a local named `agency` and checks its HomeSystemNode for null to pick between ColonizeHome and Colonize. It also fetches DepartmentOfDefense into a local named `departmentOfDefense`. ColonizeHome fetches the interior department as `agency` again and calls its ColonizeHome. It then asserts on HomeSystem, starts the temporary effect on it, and raises EventColonyEstablished with it. Colonize does the same fetch and calls ColonizePlanetAndStarSystem and GetStarSystem. StartTemporaryEffect fetches DepartmentOfDevelopment, also into `agency`, and calls its StartTemporaryEffect.

The trouble is a naming mismatch, not a logic fault. The defense department already gets a descriptive name, while the interior and development departments share the generic `agency`. So `agency.StartTemporaryEffect` in one method and `agency.ColonizeHome` in another point at different types under the same word. Near the entry check the generic name also sits right beside `departmentOfDefense`, which makes the inconsistency obvious. The fix is to name each local after its type, `departmentOfTheInterior` and `departmentOfDevelopment`, to match the existing `departmentOfDefense` style.

I am deliberately not changing the design. One tempting option is to fetch the interior department once and pass it into ColonizeHome and Colonize, since each method currently looks it up again. That would change method signatures and the flow of the class for no behavioural benefit. It would also blur a change that should be trivially reviewable. Caching the agencies in fields is also out of scope. A pure rename keeps every GetAgency call, every Game.AssertNotNull, and every argument list exactly as they are.

Edge cases are about doing the rename completely and without collisions. Every use must move with its declaration. In ColonizeHome, HomeSystem is read three times after the colonize call: in the assert, in StartTemporaryEffect, and in the event. In Colonize, the GetStarSystem lookup comes after ColonizePlanetAndStarSystem. Missing any of them leaves a reference to a name that no longer exists, and the compiler will catch that.

I also need to check that the new names do not clash with anything in scope. The entry method already declares `departmentOfDefense`, not `departmentOfTheInterior`, so there is no conflict there. In StartTemporaryEffect the new local must not shadow a member named `departmentOfDevelopment`. I should glance at the base class ColonizeFleetAction to make sure no such field or property exists. StartTemporaryEffect is also a method name on the class itself, but the call goes through the local, so qualifying it with the new name resolves correctly.

Nothing outside this class needs to change, because locals are invisible to other code. A test has little new to pin down, since semantics are unchanged. Still, existing coverage of the super-colonize action should keep passing in both branches. With no home system the planet becomes the home system and an EventColonyEstablished fires for it. With an existing home it becomes a full-ownership colony holding one population unit of the major affinity. When the definition carries a temporary effect, that effect should still be started through the development department with the overridden duration.